Saving an HR record means the same locked load, find-by-id, replace-or-append and write sequence, and that sequence is copied into every save path: documents, checklists, assets, payroll runs, attendance devices and shift templates. The copies can drift apart. One shared way to put a record in its file by id is wanted, so every kind saves the same way.

Today each save path takes the lock on Gate, loads the whole list, looks for the record with FindIndex on Id, replaces it or appends it, and writes the list back with SaveList. The document save does this inline after its checks. SaveChecklist, SaveAsset, SaveRun and the device and shift saves have the same block. Some load through accessors such as Docs(), Assets(), Runs(), Devices() and Shifts(), while the checklist save calls LoadList directly. I am assuming those accessors are plain LoadList calls, but that still needs a look.

I'll write one generic Upsert in this class next to SaveList. It takes the file, the item, the FromJson reader, an id selector and the ToJson writer, and keeps the whole read-modify-write under Gate so concurrent saves still serialize. Every caller becomes a single line. Passing the id as a delegate keeps the helper independent of the record types. Validation and id assignment stay in the callers before the call, so an empty Id still gets Ids.New() first. A test should pin down three cases: saving a new id appends, saving a known id replaces the entry in place and keeps the list order, and the file round-trips through FromJson.